When a table (grid) cell has had its content cleared and the document is saved, the cell is probably still written with a content name. An empty cell should be saved without one, so saving and reopening the document doesn't refer to a component that isn't there.

A grid cell whose content was cleared (ClearChild leaves it with a null WindowlessComponent) still goes through GridCell.WriteXml when the grid writes its cells. I expect the present code writes the CmpName attribute from the content without checking for null. That either fails or leaves a blank or meaningless name, which reading tries to resolve. I could keep writing an empty name and special-case it when reading. I prefer to omit the attribute when there is no content, because then the file says what the cell holds: nothing.

The read side still needs a look to confirm that a missing CmpName leaves the cell empty rather than throwing. Cells that do have content must keep writing their name. The test builds a Grid, sets cell (0,0) to null, and writes the cell inside a Cell element the way the grid does. It then asserts that the output contains no "CmpName".